The UI tests repeat the same boilerplate. More than one test class declares an identical private helper for building a pet's DragonData, and tests fire button clicks by reaching a GameObject and sending "OnClick" by hand. We want one shared way to build a pet and one to click anything, so that the tests read the same way and there is a single place to change these steps.

UiBPetTests declares a private static Pet(index, cfg, locked, force). It calls PetManager.genDragonData with level 1, then sets isLock and force. UiBWidgetsTests has a byte-identical copy. The pet test also clicks with pets[1].gameObject.SendMessage("OnClick") and Find(pets[0].gameObject, "EvolutionBtn_0").SendMessage("OnClick"), even though the UiBTest base already offers Click(root, name). I'm moving Pet into UiBTest as a protected static. That is better than keeping copies or putting it in EngineTest, because only the UI tests build pets. Click(root, name) in the base now delegates to a single-argument Click. Since the calls elsewhere pass components, Transforms and GameObjects, that overload probably takes something general such as a Component or Object. That needs a check so that Click(pets[1]) clicks the cell's own object and not a child.

The pet test's behaviour must not change. Clicking pet 1 and then pet 0's EvolutionBtn_0 still has to open "Evolution", and BtnEvolution must still produce the requests "unlock 1" then "evolve 0" in that order. The other suites switch to the same helper. Their existing assertions are what pin down that the shared Click sends the same OnClick as before.